The tests that have the player hit something use two separate swing helpers. The hazard tests have a public one that takes a raw input key ("mouse 0", "left shift", "mouse 1") and taps it once. The enemy tests keep a private one that takes button letters but knows only X and B. The movable and candle boss tests reach across into the hazard test class to borrow its helper. I want one shared way to swing, by button letter, with Y included, that every test class can use. The hazard, movable and boss tests should still pass.

Today HazardTests.Swing moves the player one unit left of the target and holds "d" for 2 frames. It then taps the key it is given and runs 40 frames. EnemyTypeTests has its own private Swing. It first lets 20 frames pass so an earlier blow can fade, then does the same step-up. It taps a button for each letter in the string and runs 14 frames after each one, and it maps 'B' to "mouse 1" and every other letter to "mouse 0". Because of that mapping it has no way to press Y. MovableTests and CandleChainBossTests call HazardTests.Swing directly, so they depend on a sibling test class rather than on the shared base.

I will move the letter-based version up into EngineTest as a protected static method with "X" as the default. Its mapping will cover all three colours: X to "mouse 0" (colour 2), Y to "left shift" (colour 1) and B to "mouse 1" (colour 0). I am choosing the letter form over the raw-key form because it matches the colour comments the tests already use, and because it can string several presses together. HazardTests and EnemyTypeTests then lose their private copies. Every call site switches to Swing(target) for X, or to Swing(target, "Y") or Swing(target, "B"). The four test classes are probably all derived from EngineTest, given how LevelTest and BossLevelTest are used, but I should confirm that.

The timing changes. The old hazard helper waited 40 frames after the tap. The shared one waits 20 frames before the tap and 14 after. Any assertion that relied on the longer settle needs a look. The clear case is the bomb: its ifBoom flag is checked straight after the X hit. I will add 26 more frames there so the gap from tap to check stays at 40 frames, as before. The wall and crystal sprite checks, and the movable and candle checks, now run only 14 frames after the tap. They will show whether that is enough.

The tests themselves are the pin. The wall takes only X, with Y leaving its health at 40. The bomb does not blow on Y or B and blows on X. The cart moves only on Y, and the candle stays lit after Y and relights on B. These all have to keep passing with the shared helper.